The number helpers in IHelp go wrong in two cases. Grouping a negative number puts a comma right after the minus sign, so -123456 comes out as "-,123,456". The decimal formatter breaks on devices whose culture writes decimals with a comma, so labels like the skill cooldown show wrong text. Both should read correctly everywhere.

The grouping loop walks the digits from the right and adds a comma whenever `count%3 == 0`, unless `count` equals the full length. For a negative input the minus sign is part of the array. When the digit count is a multiple of three, the comma goes in just after the '-', which gives "-,123,456". I want to skip the comma when the character to its left is '-'. Reading `arr[i - 1]` is in bounds because that check runs only when `count != arr.Length`, so i is at least 1. Positive results such as "1,234,567" stay the same.

`GetFloatDot` calls `p.ToString()`, which uses the current culture, and then looks for and splits on '.'. On a comma-decimal device there is no dot, so the fraction handling goes wrong. Splitting on the culture's own separator would still give mixed output, so I format with `CultureInfo.InvariantCulture`. A test should set a comma culture and check that the cooldown label, which probably uses this helper, reads as digits, a dot and a digit.